The solver patterns disagree on the names of the solve state and house type. Some use one spelling, others a different one, so the project does not compile as a whole. All pattern code should use one shared set of names, without changing how any pattern behaves.

This file branches on the solver's state in two places: when it reports the red cell as a NakedErrorPattern, and when it returns the backup pattern's text. In SolveStates.WritingData it calls ApplyPattern right away. In SolveStates.SolveWaitingInput, which shares its body with default, it calls AddPattern so the pattern is only recorded. The other pattern files test for SearchMore, SolverState.STEP or SolveMode.SOLVE, and their house types are spelled Row/ROW/row/Column/COL/column/Box/BLOCK/square. The state and house types probably now live in one enum set in the SudokuTypes namespace. There the waiting-for-user state is called UserSolve, so SolveWaitingInput probably no longer resolves.

The simplest fix is to import SudokuTypes and rename the case label to UserSolve. I keep that label explicit instead of dropping it into default, because it shows which mode records patterns rather than applying them. Behaviour should not change: WritingData still applies, and every other state still adds. The returned RTF text is the same string in both branches. A test should pin that down: WritingData applies the pattern, UserSolve only records it, and the same text comes back either way.